The cars service leaves resources open. The stream it reads the locally cached cars data from is never closed. The HttpClient and response it uses to fetch cars from the server are never disposed. On a phone app that refreshes often, these handles and connections pile up. They should be released once each call finishes, whether it succeeds or fails.

In the local-cache branch of CarsService, the code passes _fileWorker.GetStream(filePath) straight into JsonSerializer.DeserializeAsync. Nothing ever closes that stream, so the file handle probably stays open until finalization. That can also get in the way of the file being rewritten later. UploadCarsDataAsync creates a new HttpClient on every call, and its own comment admits the client is never disposed. The HttpResponseMessage from GetAsync is never disposed either, so the connection and response content linger.

I'll pull the stream into an await using local, since it is awaited and asynchronous disposal fits. I'll put plain using on the client and the response so that the early return on a non-success status and the exception path both release them. The comment needs to say the client is now disposed when the call ends. A shared or injected client would be better in the long run, but that is wider rewiring than this fix needs. ReportPage gets the same treatment for its HttpClient.

One edge case needs a look. Disposing the client must not cut off anything still reading response.Content after the method returns, so I'll check that all reads finish inside the method. A test should cover a bad or unreachable server and confirm the local file can be read again afterwards.